The scenes that the game tests build lay out the enemy soldier, its AI, eyes, head and muzzle, the cover points with their safe and fire spots, and the mission end marker. Child objects are placed at positions that repeat their parent's coordinates. Moving a parent therefore means editing every child, and it is easy to get wrong. Children should be described by offsets from their parent, and the layout should stay right when parents move.

Separately, the intro object in the menu scene is never linked to the game-start object. The intro flow therefore can't reach it, and menu and mission tests can't drive the start sequence.

Today the scene helper `Obj` parents the new object and then assigns `transform.position`. Every coordinate passed in is a world position, even for children. Callers make up for this by repeating parent coordinates. The AI is placed at z 14 under an `EnemySoldier` that is already at z 14. Eyes and head carry z 14 as well. The muzzle sits at z 14.6. `LevelEnd` repeats the handler's z 24. The layout holds only as long as each pair of numbers is kept in step by hand.

I want `Obj` to assign `localPosition` instead. For root objects (no parent) nothing changes, because local and world coincide. `Enemies`, `MissionHandler`, `GameStart` and the cover points under `points` need no edits, assuming `points` itself sits where it always did. That still needs a quick look.

For children, I rewrite each call as an offset. The AI and `LevelEnd` drop their coordinates and take the defaults, which are probably zero. Eyes and head keep only their heights. The muzzle becomes 0.6 ahead instead of 14.6. This conversion is exact only if the parents carry no rotation or scale. The soldier and handler are created plain here. Each cover point gets a `LookAtTarget`, but it is disabled at build time, so it shouldn't rotate the point before the children are placed.

The cover spots need more thought. `Fire` was at two-sides-x and nine-plus-side-z under a point at three-sides-x and ten-plus-side-z, which is exactly `-side, 0, -1` as a local offset. `Safe` was directly ahead of the point, at zero x offset. I am choosing to move it out to `side, 0, 1`, so it now also steps sideways, away from the fire spot. That is a deliberate small layout change, not just a translation. Anything that checks safe-spot positions exactly should be revisited.

The other fix belongs in the same builder. The intro component has a `GameStart` field that stays unset, while the `GameStartManger` object is created right next to it. I assign `intro.GameStart = gameStart.gameObject` after the animator is added. Otherwise the intro flow probably hits a null reference when it tries to switch to the start menu.

For tests, I want to pin down a few things. The muzzle should end up 0.6 in front of the soldier in world space, and the eyes 1.6 up. The fire spot should sit one step inside and behind each cover point, and the safe spot one step outside and ahead. The intro's `GameStart` should be the same object as the game-start manager. The new mission tests, which play through start, skip, pause, restart and menu, should then run with `Host.errors` empty.